The main window's page switching still relies on bare page numbers in many places: the start page, the default build and profile-back pages, the header, wrestler-kind and build-list checks, the screenshot page switcher, and the "make a new one" commands in several editors and tests. Some pages already have names and others do not, so it is hard to tell which page a number means. If the pages are ever reordered, these numbers silently break. Every page reference should be readable by name, and navigation should behave exactly as it does now.

MainViewModel picks its start page with `Link == null ? 1 : 7` and reloads the roster when that gives 7. It seeds `_buildPage` with 7 and `_profileBack` with 5. `IsHeaderPage` tests `1 or 2 or BlenderPluginPage`, `IsWrestlersKind` tests `PageIndex == 0 || (PageIndex >= 4 && PageIndex <= 10)`, and `IsBuildList` mixes 0, 5, 7, 9 and 10 with named ones such as `ArenasPage` and `FlyInsPage`. So some pages already have constants while the wrestler-side pages and linked/settings do not. The same bare numbers show up elsewhere: the screenshot switcher uses 0, 1, 2, 5, 7 and 9, and the editors' `CreateNew` commands use 7, 11, 14, 16, 20, 22 and 25. Those last ones, apart from 7, match pages that already have names.

I'll give the missing pages names in the same style as the existing ones: animations 0, linked 1, settings 2, editor 4, wrestlers 5, roster 7, models 9, pictures 10. Then I'll use them everywhere, including the places that could already have used `ArenasPage`, `SoundsPage`, `MusicPage`, `ProjectPage` and the like. They have to be `const`, because the `is ... or ...` patterns need constants, and they have to be reachable from other view models and the test helpers as `MainViewModel.X`. An enum would read better, but `PageIndex` is an int, probably bound to a tab index, so changing its type would spread far beyond this cleanup.

The range check in `IsWrestlersKind` depends on the order of the pages, so `EditorPage` and `PicturesPage` must stay exactly 4 and 10 for the range to cover the same pages. More generally, every new name must keep its old number, or bindings will point at the wrong tab. The other users of these numbers (screenshot switcher, editor commands, `SoundSetTest`, `ThemePlayTest`) should move over at the same time. A test should check that each named page keeps its old value, and that the header, wrestler-kind and build-list flags give the same answers for every index as before.